When two commands that each ask to wait for the commands before them are queued together, neither ever runs: both hang and their callbacks never fire. The batch variant that runs one command over several parameter sets can also hand back an incomplete result list, because its final callback may fire before every per-parameter result has been recorded, and those results are collected from several threads at once. Queued waiting commands should each start once the commands ahead of them finish, and a batch should always report every result it produced.

Today a command with waitAll set polls once per millisecond while threadPool.Count is greater than 1. It counts itself and waits to be the only entry left. That holds up with one such command, but with two of them in the pool each counts the other, so the count never drops to 1 and both spin forever. The condition I actually want is "nothing queued ahead of me", not "nothing else exists". So I will check the command's own position in threadPool and wait while it is above zero. I will read that position through a small helper that takes the pool lock, because the old loop read Count without any lock while other threads were removing entries. Commands queued later then no longer hold back an earlier waiter. This relies on the pool keeping insertion order and on the entry being added before the worker starts polling, which I believe it is but still need to confirm. If the entry were somehow missing, IndexOf returns -1 and the loop simply exits rather than hanging.

The second problem is the order in wrk_RunWorkerCompleted. It removes the entry from threadPool first and only then invokes the callback. The batch method waits for the pool to empty before delivering its collected results, so the last removal can let that wait finish while the last callback has not yet appended its result. I will move the removal into a finally block that runs after the callback. The pool then shrinks only once the callback has run, and it still shrinks if the callback throws or is null because the command was cancelled. Without the finally, a throwing callback would leave a dead entry that blocks every later waiter.

In the batch method, results.Add is passed straight in as the callback. Completions arrive from worker threads, and List is not safe to modify from several threads at once. I will wrap the add in a delegate that locks the list. The comment there still holds, and it says the wait covers the whole pool and not only this batch. I am leaving that broader behaviour alone.

The summary comment on wrk_RunWorkerCompleted currently says removal happens before the callback, so it has to be rewritten. The same goes for the comment in the waitAll branch. Alongside this, the worker wrapper logs _Task.Exception in its catch block, and that read needs a null-conditional so a failure before the task exists is still logged and does not throw again.

A test should queue two waitAll commands against an endpoint that refuses connections, so both fail fast. It should count completions with Interlocked and require that both callbacks fire. Under the old Count check, that test would never finish.